In DogActionController, the dog's UnityArmatureComponent is held in a local variable named just `a`. Further down, the call that plays the "walk" animation goes through that name, and it does not say what it refers to. The local should get a descriptive name so the setup code is easier to read and maintain, with behaviour left exactly as it is.

Right now the method resets the dog's state up front. It restores DogPrefab's local position, hides NoDogNotice, and zeroes the scale of both DogPrefab and SleepDog. In the middle of that it fetches the UnityArmatureComponent into a local called `a`. Later, in the branch that makes the dog visible at scale 100, it calls `a.animation.Play("walk")`. Nothing is broken. The single-letter name just forces a reader to scroll back to work out that it is the armature. I'll rename it to `armature`, which matches the component type and makes the play call read naturally.

This is a local rename, so the only risk is a missed reference. I need to check every use of `a` inside this method, including any branches of the `dogDG` check that I haven't reread closely, and make sure `armature` doesn't shadow a field with the same name. Behaviour should be identical. A quick play-mode check should confirm the walk animation still starts when the dog is shown.